The DAL classes compare the connection's database model against inconsistent enum names, Postgres in some and Postgresql in others. Their insert logs also use a different operation name than the one now wanted. I want every DAL to check the same PostgreSQL model name and record inserts consistently, so the whole layer builds and logs uniformly.

Each DAL constructor checks _Conexao.Configuracao.ModeloDatabase and builds the Pg Ado only for PostgreSQL. Anything else throws NotImplementedException. In this file the check uses ModeloDatabase.Postgres, as some sibling DALs do, while others use ModeloDatabase.Postgresql. The naming has drifted, and the ModeloDatabase enum is settling on AdoPostgreSQL as the one name. The save path likewise logs a new record with TipoOperacaoLog.Insercao, and the log enum is using Inclusao for that. So I am switching the constructor check to AdoPostgreSQL and the null-existing branch to Inclusao. Alteracao for updates stays as it is.

Behaviour should not change. PostgreSQL still gets ProdutoAdoPg, other models still throw, and a null pProduto still means an insert. A stray old name anywhere will fail to compile, so I have to sweep every DAL. Any code that reads the stored operation value probably needs a look too. A test should confirm that a PostgreSQL configuration constructs without throwing and that saving a new product logs Inclusao.